The weather, message and Steam tests prepare their scene by setting a static field on Program, building the scene, and then clearing the field in a finally block. That global state can leak if a clear is missed, and every test helper has to repeat the same dance. Tests also find scene components by the name of a root object, such as "SteamManager", so renaming or moving a component breaks them for no real reason. The test comments also carry "Job N:" labels that mean nothing to a reader. The scene data should go straight into building or starting the scene, components should be found by their type, and the comments should just describe the behaviour.

Today the `Menu` helper in these tests assigns `Program.SceneData = data` and resets the engine, then calls `Program.BuildScene()` and runs a frame inside a try whose finally sets `Program.SceneData` back to null. `TestGame.NewGame` does the same around `Program.Start(seed)`. The scene data is a callback that gets the root objects and the prefab parent and edits them before the scene is switched on. Passing it through a static means the lifetime of the callback depends on every caller remembering the cleanup. The cleanup is duplicated in each helper. Anything else that builds a scene while the field is set would quietly pick up the wrong data.

The simplest fix is for `Program.BuildScene` and `Program.Start` to take the callback as a parameter. Then nothing global is left to reset, and the try/finally in `Menu` and `NewGame` collapses to a direct call. I considered keeping the static and wrapping it in a disposable scope. That would still leave hidden state and a second way to pass the data in, so a parameter is cleaner. The null default on the helpers stays, so a plain `Menu()` still builds the menu with no extra data. `Program` itself probably needs its own edits to thread the callback to where it used to read the field. I still need to check that nothing else reads `SceneData`.

The second problem is how the data callbacks find components. The Steam test does `roots.First(r => r.name == "SteamManager").GetComponent<SteamManager>()`. The production and farm scenes do the same with "GameManager", "GUI" and "Level". This ties the tests to how the scene's root objects are named and grouped, which is not what they are testing. I want a shared helper in `TestGame` that takes the roots and returns the first component of the requested type found on any root. The Steam test, the production scene and the farm scene's `Scene<T>` then go through it, and the farm scene's version loses its root-name argument. One edge case is a type that sits on more than one root: the helper returns the first one in root order. That is fine for the managers used here, but it is worth keeping in mind. If no root has the type, `First` throws, which is the same failure a test gets today when a name lookup misses.

While I'm in the shared helpers, a few related moves make sense. `Settle` moves from the production scene into `TestGame`, since founding the town from the start's settler wagon is not specific to production. `End` gets the error assertion split out as `NoErrors`, so a test can check for errors without quitting. `Run` builds its tree through `Program.Tree` instead of creating the behaviour and assigning `ExternalBehavior` by hand. The farm scene's `Start` goes through `TestGame.Start` rather than `NewGame`, and its header comment now points at `Program.BuildScene` instead of `Program.SceneData`.

In this file I also drop the "Job 1:" to "Job 4:" prefixes from the test comments. They refer to nothing a reader can look up, and the rest of each comment already says what the test checks.

No test behaviour should change. The Steam test should still build the menu with `IsSteamVersion` set and assert that `SteamManager.Initialized` stays false and `Engine.QuitRequested` stays false. The weather, message and tutorial tests should pass exactly as before. The main thing to pin down is that a scene built after a test with data does not see that data. With the parameter in place, that holds by construction.